After "Perfect is shit" wipes the saves and reloads the menu, the music keeps the old saved volume. If the player had muted it, it stays silent until a restart. After the wipe, the music should play at the default volume, so that the reset really returns everything to fresh.

Audio.SwitchState only swaps the clip when the state's clip differs. It never touches the volume. So when PerfectIsShit deletes the PlayerPrefs keys, including "musicVol", and reloads "menu", the persistent Audio object keeps whatever volume it had before. A muted player stays muted even though the saved setting is gone. I'll have SwitchState call SetMusicVol every time, so the volume follows the saved preference whenever state changes. Re-reading the saved value on each state switch covers this path and any similar one. Patching the volume inside PerfectIsShit instead would leave every other switch stale. This relies on SetMusicVol probably using a default of 1 when the key is missing, which is worth checking.

The test should pin the real sequence down. The Audio object must survive the level load via NoDestroy. The menu level builder spawns SwitchAudioState. "musicVol" starts at 0, so the volume is 0 right after the press. After one frame the level is "menu", both keys are gone, the music is playing, and the volume is 1.